The vendor detail pane's drawing code names its working rectangle `d`. That rectangle is the pane's content area, inset from the darkened background, and every label, stat line, comparison line and the Buy button is placed against it. The one-letter name tells a reader nothing and makes the method harder to follow than it needs to be. I want that rectangle given a descriptive name that says what it is. Nothing should look or behave differently in game: same text, same spacing, same button position, same purchase behaviour.

The method fills `area` with a translucent black and then builds a rectangle inset from it: 8 px in from the left, 6 px down, `Pad` narrower, and 12 px shorter. Everything after that is laid out against this rectangle, and it is called `d`. That covers the empty-state hint when nothing is hovered or selected, and the running `y` cursor through the name, the base line with item level, the price, the base stat lines, each affix, the comparison with the worn item, and the "If equipped" stat diff. The Buy button's x position and its bottom-anchored y come from it too, through `d.x` and `d.yMax`.

The trouble is purely readability. `d` could mean detail, diff, data or derived. That last reading is especially confusing because the same method calls `hero.Derive` and `InventoryPanel.DeriveWith`. A reader has to scroll back to the construction to learn that `d` is the padded content box. The method is long enough, and passes `d` into `InventoryPanel.Text` and `InventoryPanel.BaseLines` often enough, that a clear name pays for itself.

I'll call it `inner`. It says exactly what the rectangle is in relation to `area`: the inner, padded region inside the filled background. I considered `content` or `textRect`. `content` collides in spirit with `GUIContent` vocabulary in Unity IMGUI code. `textRect` is slightly wrong because the Buy button is also placed in it. Another option is pulling the inset into a helper on `GuiKit`. That would touch other files and widen the change beyond a local rename, so I'll stay inside this method.

Since this is a rename of a local, I need to catch every use in the method and leave nothing pointing at the old name. Otherwise it won't compile. The uses are the empty-state label, the initial `y`, every `InventoryPanel.Text` and `BaseLines` call, the `Mathf.Max(y + 8f, ...yMax - 30f)` for the button's y, and the button rect's x. I should also check there is no other local or field called `inner` in this scope that would shadow or clash. The `foreach` variable `a`, `worn`, `cost`, `by` and `sb` are untouched. The fragment between the stat diff and the price computation, under `if (shown != selected)`, needs a glance to confirm it doesn't reference `d` as well.

Behaviour must not change. The rectangle's arithmetic stays identical. So do the strings, colour hex constants and spacing increments (4, 8 and 6 px). The comment about the Buy button sitting at the bottom unless text overflows still describes the logic accurately. `GUI.enabled` is still gated on `hero.gold >= cost`, and `game.BuyFromVendor(shown)` fires the same way.

There is little to test beyond compilation, because IMGUI layout in `OnGUI`-style code is hard to unit test. If there is any visual regression check or screenshot test for the vendor pane, it should produce identical output. A quick manual check in town is also worth doing: hover a ware with an empty slot, hover one with a worn item, confirm the Buy button stays bottom-anchored for short descriptions and drops below long ones, and confirm it greys out when gold is short.